A computation script that reads the columns of a single-select variable's current row, such as "Point.X + Point.Y", needs test coverage. The scanner tokenizes ".X" and ".Y" differently: ".X" comes out as the strike dot command and ".Y" as a period followed by a name. Both should still become plain column reads on the selected row when translated to JavaScript, and that behaviour should be pinned so it cannot regress quietly.

The script "Point.X + Point.Y" goes through the scanner, which treats ".X" after a name as the strike dot command. The parser takes that token as a reference to the column X. ".Y" scans as a period and then the name Y. So two different token paths have to end up in the same translated call. Because the letters involved matter, I want the test script to use exactly X and Y so that both paths are exercised, and the comment should record why.

I'll add a parser test beside the existing ones. It sets up a TableVariable "Points" with number fields X and Y, a SingleSelectVariable "Point" over it, and a ComputedVariable "Sum" holding that script. It translates "Sum" with TranslatePartToJavascriptParser.TranslateComponent and asserts that there are no errors, printing the errors if there are some. It then checks that EmittedMethods contains $.GAF("Point",$.GV("Point"),"X") and the same call for "Y". Checking for the exact substrings pins down both the column name and the way the select variable is read, rather than just asserting that translation succeeds.